The permission helpers, which read and cache access rules and get or set a file's security descriptor, only accept the concrete `FileEntry3` type. The rest of the file-handling code is moving to the `IFileEntry` abstraction, which also covers archive-backed entries. Code that holds an `IFileEntry` should be able to call these helpers directly, with no cast or conversion. The behaviour must not change: the same cache keys, the same fallback for paths that are too long, and the same error handling.

Today `GetCachedAccessRules`, `GetFileSecurity` and `SetFileSecurity` are extension methods on `FileEntry3`. They build a path string with `FilePath.ToText(FSE.FullPath)` and use it for two things: as the key into `PermissionsCache` and as the target of the File APIs. When the text is 260 characters or longer, they try `FSE.AlternatePath` if that is under 260, and otherwise fall back to `ArchiveReader.GetShortPathName`. Callers such as `FileOperationRunner`, `CachedFile` and `FileMetadata` now deal in `IFileEntry`, so the extensions need to target that interface too.

The change is mostly a receiver retype plus a mapping of member names. `FullPath` becomes `Path`, which matches how `CachedFile` now builds its unified path from `FileInfo.Path`. The alternate path becomes `NormalizedPath`. I'm not writing overloads for both types. Two overloads would mean two copies of the 260-character shortening logic that could drift apart, and `FileEntry3` will probably implement `IFileEntry` anyway. That needs a check, though, in case any caller still holds the concrete type and the compile breaks.

Edge cases come from the semantics. The cache key must stay the same string it was before. If `Path` produces different text from `FullPath` for some entries, entries cached before and after the switch won't line up, so I should confirm that `Path` yields the full path and not something archive-relative. `NormalizedPath` has to serve the same purpose that `AlternatePath` served, as the shorter alternate form, with a `Length` I can compare against 260. If it is just a canonicalised long path, the fallback will almost always go to `GetShortPathName`. That still works, but it changes behaviour. Archive entries now reach these helpers too. Their `Path` probably doesn't exist on disk, so the existing failure path matters: return an empty array and cache nothing.

A test should pin down three things. First, a cached result is returned when `ignoreCache` is false, keyed by `Path`. Second, a path of 260 characters or more is shortened through `NormalizedPath` when that is under 260. Third, a failed read leaves the cache empty, so the next call tries again.